When the client runs on Mono, a call to the LMP WCF service made from the WinForms UI thread can hang forever. The request goes out, but the call never returns, and the application freezes. Service calls made from the UI thread on Mono need to complete and return their results or exceptions, just as they do on .NET. The behaviour on other threads must stay the same.

In the default branch of the connect logic, the code opens `_channel` and stores the result of `_channel.CreateChannel()` directly in `_host`, so every ILMPService call runs synchronously on the caller's thread. On a WinForms thread, `SynchronizationContext.Current` is the WinForms context. Mono's HttpWebRequest posts the response continuation back to the context of the thread that sent the request. That thread is blocked inside the synchronous call waiting for the reply, so the continuation never runs. The result is a deadlock. The cure is to make sure no SynchronizationContext is set while the call is in progress.

Wrapping each call site, or moving calls to the thread pool, would mean touching the many methods in this file and any callers. Instead I wrap the channel once, in a RealProxy over ILMPService. `_host` then receives its transparent proxy, and every method goes through a single `Invoke`. There I save the current context, set it to null, invoke the real channel method through reflection, and restore the context in `finally`, so the UI thread keeps its context afterwards. Reflection wraps the service's exceptions in TargetInvocationException, so I unwrap it and return the inner exception in a ReturnMessage. Callers then still see FaultException and the other communication errors unchanged. Out and ref args do not travel back, since the ReturnMessage is given null and 0 for them. A test should call from a thread that has a WinForms context installed and check two things: the call returns, and the context is restored. A second test should check that service faults surface with their original type.